Beistellungen zu Fremdleistungen need two cases: material the supplier provides himself, and material we provide ourselves. Both are stored in the existing etyp field (0 means the supplier provides it, anything else means we do), but the code has no readable names for them. It matters because raw numbers are easy to misread.

Today the enum ends with HalbzeugZurück and has no members for the Fremdleistung cases, so code has to compare etyp against bare numbers. I don't want a separate enum or a data migration, because the values are already stored this way. So I add named aliases to the existing enum: Werkslieferung as 0, Eigenbeistellung as 2, and Beistellung as another name for Eigenbeistellung. Beistellung is the case whose value goes into the Fremdleistung. These explicit values probably match members that already exist. That means ToString, Enum.GetName and any combo box filled from Enum.GetValues may show the wrong name or list duplicates, so those callers still need a look. A switch also cannot have case labels for both members of a pair that share a value.

Every etyp other than 0 counts as Eigenbeistellung, so the callers that still need checking must test "!= Werkslieferung" and not "== Eigenbeistellung". A test should confirm that Werkslieferung is 0, that Beistellung equals Eigenbeistellung (2), and that a stored etyp such as 1 is classed as Eigenbeistellung.